The mail-reward prompt built by `CreateLookMail` picks its two-button alert style by passing a bare `2` to `UWinTool.ShowSubmitAlert`. That literal says nothing about which alert type it means, and it silently breaks if the alert type values are renumbered. The call should name the alert type explicitly so it stays readable and tied to the config.

`CreateLookMail` shows a submit alert with two buttons, "go look at mail" and "close". It passes the style as the integer `2` in the last argument of `ShowSubmitAlert`. The summary comment says two buttons, so `2` probably stands for the two-button alert type. As a bare number it is opaque, and it would drift silently if the alert type values in the config ever shift. `DRCfg.AlertTypeEnum` already defines the alert types, and `Two` is the member that matches here.

I'm keeping `ShowSubmitAlert`'s int parameter and casting the enum member to int at the call site. Changing the method signature would touch every caller. Behaviour stays identical only if `AlertTypeEnum.Two` really has the value 2, and I need to check that before relying on it. The rest of the method is unchanged: the null check and the X/Y placement. Other callers that pass raw alert numbers are probably worth a look, but this call is the one in scope. A simple check is that the mail prompt still shows both buttons and wires them to `_onLook` and `_onClose`.